In the dynamic drift scale-factor calculation, the coefficient from clause 3-4-1-4 of 2800 edition 4 is held in a local named `enei`. The name is unclear, and it hides that this is the c coefficient the comments describe. Rename it so readers can map the code to the standard, with results unchanged.

At the moment the code picks `state.ScaleCoefficient` when `ctx.Is2800Edition4` is true, and 1 otherwise. It stores that in `enei`, then multiplies it into the static-to-dynamic shear ratios for `scaleFactorX` and `scaleFactorY`. The Persian comment just above calls it coefficient c, and the English example (0.85 × 1200 / 900) does too. So the name `enei` is the only thing that fails to say what the value is. Renaming it to `c` matches both comments and the clause notation.

This is a pure rename in this method. The zero-dynamic-shear guard, the edition switch and the clamp below 1 all stay as they are. I should check that no other `c` is in scope here to shadow or collide with. Only this file is changing, and a local variable has no references in other files that need a look. A test could pin the worked example: edition 4 with c = 0.85 gives about 1.133. It could also cover edition 5 using 1, and zero dynamic shear giving 1.